The library's custom properties cannot be kept between sessions. A custom property defined on the library root has a name, a type, its options and its list of allowed values, each either enabled or disabled. None of this is read from or written to the library's store, and neither is the record of which properties each part applies. So every reopen loses the definitions and the assignments. Renaming or deleting a property should also carry through to the parts that use it, so that no part ends up pointing at a property that no longer exists.

The store class already works with the per-part applications table. When a part goes away, it runs a delete on TbCustomPropertyApplications by PartID, through the same Execute and Query helpers the rest of the class uses. Nothing reads the library-wide definitions, though, and nothing reads or writes a single part's applications. The new CustomPropertyDefinition and CustomPropertyValue classes hold Name, Type, NewCfgPerValue, AddAsCfgProperty, ShowInPropMgr and IsMaterial, plus values that each carry Enabled and Deleted flags. They need a way in and out of the database, and the part needs a set of applied names that it can load lazily, the way it already loads its DataSet.

For the definitions, I keep one row per property in TbCustomProperties. The values go into a single Vals text column, with no child table. Each value becomes one line: a '1' or '0' prefix for Enabled, then the text. Lines are joined with '\n'. On load I split with RemoveEmptyEntries, read the first character as the flag and the rest as the value. I set New to false so the edit window can tell stored properties from fresh ones. The listing is ordered by Name.

Saving replaces the whole table rather than diffing it. I delete every row in TbCustomProperties and insert each definition again, leaving out values marked Deleted or with empty text. The list is small, and the edit window already hands back a complete set, so a full rewrite is simpler than tracking changes. The applications table is different, because it is keyed by name and parts depend on it. For each renamed entry I update the application rows from the old name to the new one; the dictionary maps new name to old name. Then I delete the applications of each deleted name. Only after that do I rewrite the definitions. A part's own applications are handled the same way as the definitions: delete its rows, then insert the set. LoadApplications returns a HashSet with OrdinalIgnoreCase so that membership checks ignore case.

There are edge cases. A value containing a newline would split into two values on the next load, so the editor probably has to keep '\n' out of values. Rename updates run one at a time, so a chain or swap of names, such as A to B and B to A in one save, would merge rows; this still needs a look at what the editor can produce. The UPDATE and DELETE match names exactly as the database compares them, while the in-memory set ignores case. Whether the store's collation agrees also needs a look. The TbCustomProperties schema must have the columns I insert into, so the table creation code needs checking as well. Elsewhere, the part class takes the applied set (iApplied) and has to write it back on save. The root's save path has to collect the deleted names and the renames.

Tests should cover a round trip that keeps order by name, the flags, and the enabled state of each value, including a disabled one. Deleted and empty values must be dropped on save. A rename must move the existing part applications to the new name. A delete must remove a property's applications from every part. Saving one part's applications must leave the other parts untouched.